Source comments cite issue numbers such as #161, #385 and #398. These mean nothing to someone reading the code without the tracker, and the references go stale. The comments should describe the behaviour in their own words, with the ticket references dropped.

In this services file, the timer callback and the retry path both call ControllaAggiornamenti right after Giro. Each call has the comment "probe indipendente dalle sorveglianze (#161)". The words already explain why the call is there: the update probe runs whatever the watches are doing. The "(#161)" adds nothing a reader can use from the code. In UpdateService the same pattern appears in the doc comments on GetAvailableUpdatesConGrezzoAsync, ElencoDiOggi, ContaDelleAltreTabelle, InterpretaElenco and InizioDelleParole, and in the inline note about header columns.

I keep each explanation and cut only the ticket tag. Where a sentence leaned on the ticket for its meaning, I rephrase it. ElencoDiOggi becomes "li ripeterebbe" instead of "the loop of #398". The raw-output note just ends at "cosa ha detto winget". No behaviour changes, so there is nothing new to test. The build only has to keep compiling, since all of these are comments. Other files in the project may still carry such tags, and that needs a quick search.